The network game port 47624 is typed out as a bare number in several places: the debug host/join shortcuts, LAN discovery, the join and host dialogs, and address parsing. Changing the port, or checking that all callers agree on it, means hunting down each copy. The port should be defined once and used everywhere.

Right now the 'H'-style debug key in MainWindow hosts a "Test game" on 47624, and the 'J' key joins loopback on 47624. Both are separate literals. The dialogs code repeats the same number for LAN discovery, the join choice, the host port default, and the fallback port when parsing a typed address. If one copy drifts, host and join quietly stop meeting on the same port, and nothing flags it. I'll give the network session type a single DefaultPort constant and point every site at it. The networking layer owns the port, so it belongs there and not in a UI class. A config setting would be more than this needs.

MainWindow needs a using for Thexder.Services.Network. The dialogs file needs the same. Behaviour should not change: the value stays 47624. Address parsing still uses the default when no port is typed. A test could check that a bare host parses to DefaultPort and that an explicit suffix such as ":5000" is kept.